When an item that fulfils a request or hint is looted but earns no experience, the end-of-trip summary never marks that request as done and never pays its reward. Request and hint completion should depend only on the item's hint, not on how much experience it gives.

In the summary window's per-item loop, the houseHintAsset handling sits inside the same block that adds the item's experience to totalExp and sets barExp to it. That block is probably guarded by a condition about the item earning experience, so an item whose baseExp is zero skips it. Skipping it also skips the name colouring, SetToDone, and the reward and hasRequestDone or hasHintDone updates. The fix is to close the experience block first and run the hint check for every item. I am not adding a separate exp-zero branch that repeats the hint logic, because that would duplicate the colouring and reward code. The inner logic stays as it is: isDoable, isStoryQuest colouring, and the Request versus other hint types.

The test places a camera, sets its asset's baseExp to 0, and attaches the first delivery as its houseHintAsset. It then picks the camera up, travels home and checks that the request isDone. It also checks the resulting cash, which probably includes the request's hintPrice reward.